The master controller's loop starts a game when the menu result is the bare number 1. That silently couples it to the menu's internal numbering. The start-game check should follow the menu's named command for starting, so the two stay in sync if the command values ever change.

Right now the coroutine shows the menu and waits for itsResult. It then switches on that value: case 1 sets itsPhase to GAME, resets itsResult to 0 and starts itsMenuManager.StartGame(). Any other value quits, per the comment. The literal 1 is a magic number that only works if the menu happens to report "start" as 1. The menu commands probably already live in enumMenuCommand, so the case should use enumMenuCommand.START, cast to int because itsResult is an int.

I am keeping itsResult as an int rather than retyping it to the enum. That keeps this a one-file edit and leaves the rest of the switch and the reset to 0 as they are. The comment above the loop should say START instead of "result 1". I still need to confirm that enumMenuCommand.START really equals 1, or whatever value the menu writes into itsResult. Otherwise behaviour changes. A test should check that the START result enters the GAME phase and that other results do not.